In the AdditionalQuestRenderer, a quest is only recorded as started at the middle of the lift animation. If the quest is completed and closed before that frame, for example when an order is finished quickly, the close is silently ignored. The box then never leaves in the lift and the lift is never given back. A quest that finishes early should still close cleanly and free the lift.

At present, the start path calls neighborQuestItem.Init and sets the index. It then defers everything else to lift.liftAnimationController.onMiddleAnimation. That includes adding action quests to actionQuests and registering the quest in _startedQuests and _startedItems. _CloseQuest returns early when _startedQuests does not hold the uid. So a quest that completes between the start and the middle frame is treated as never started. Its box stays behind and the renderer's lift bookkeeping is never undone. The earlier comments treat this as intended, but it is the cause of the stuck lift.

My fix is to register the quest in _startedQuests and _startedItems, and in actionQuests for QuestTypes.Action, as soon as the start is requested. The middle-frame callback keeps only the visual work: parenting the box to the lift, destroying uiPanel and clearing itself. I would rather do this than queue a pending close inside the callback, which would need extra state. One consequence is that actionQuests is no longer empty before the middle frame, so the test assertion that checks this has to go. The comment in _CloseQuest should now describe only quests never started or already closed. A test should give the customer a second order and complete it before firing OnMiddleAnimation. After OnMiddleAnimation and OnEndAnimation, the box should be inactive and unparented, CanRender should be true again, and allowedIndexes should be back to index 0.